The multiplication pattern strings section manager has many prefab instantiations that are followed by a redundant `as GameObject` cast. The casts add noise, draw analyzer warnings, and hide type problems: `as` silently produces null instead of failing. I'd like this manager cleaned up so every place that clones a prefab (menu background, expression background, expressions, hollow answers, ground, top and bottom batteries, and the animated numbers) reads plainly and keeps its result type checked by the compiler. Runtime behaviour and the layout of the section must stay exactly the same.

Right now this manager clones its prefabs in two places. One is `InitGameVariables`, which builds the menu background, the expression background, ten expressions with their hollow answers, the ground, and the top and bottom battery rows under a "Parent" object. The other is the `MyAnimaion` coroutine, which creates the "TB" and "BB" number objects. Every one of these calls is written as `Instantiate(somePrefab) as GameObject` and assigned to a GameObject field such as `m_menuBg`, `m_expression`, `m_hollow`, `m_battery`, `m_num` or `m_numBtm`.

The prefab fields are probably declared as GameObject. In that case Unity's generic `Instantiate<T>` overload is the one that gets chosen, and it already returns a GameObject. The `as GameObject` on top of that does nothing except add a runtime type test. It also weakens the code. If someone later changes a prefab field to a broader type, `as` quietly turns a mismatch into null, and the failure only shows up further down as a NullReferenceException on `.name` or `.transform`. Without the cast, the same mismatch stops the build at the call site, which is where I want the error.

One option is to keep the casts and switch them to direct casts, so a mismatch throws right away. That still leaves redundant syntax in the code. Another option is to pass an explicit type argument. That adds no information when inference already picks GameObject. The simplest form is the bare `Instantiate(prefab)` call, and it also matches how Unity is used today. I'm not going to touch the rest of each statement. The naming, the positioning, the TextMesh edits, `SetParent` and the list additions all stay exactly as they are, so this change only removes the casts.

The one real risk is a prefab field that isn't actually typed GameObject, for example one declared as `Object`. There, removing the cast would make the call return `Object`, and the assignment to a GameObject field would no longer compile. Before I edit anything, I need to look at the declarations of `m_menuBgPrefab`, `m_expressionBgPrefab`, `m_expressionPrefab`, `m_hollowPrefab`, `m_groundPrefab`, `m_batteryPrefab` and `m_numPrefab`. If any of them is broader than GameObject, I'll narrow the field type. Serialized references assigned in the inspector should survive that, but it still needs a check in the scene. Calls like `new GameObject("Parent")` have no cast and stay unchanged.

I should also scan the rest of the file for other `as GameObject` instantiations I might have missed. It's worth knowing whether sibling section managers use the same pattern too. They could follow in a separate cleanup, but this change is limited to this manager.

Since behaviour shouldn't change, the main check is that the project compiles cleanly and the cast-related warnings are gone. After that, a play-mode run of this section should pin down the same results as before. The expression background appears at (-6.5, 1, 0). There are ten expressions, each with a "HollowNum" placed at its Answer position. Ten "T" and ten "B" batteries are laid out from x = -3.5 with a 0.2 gap under "Parent". Selecting batteries still spawns the blue "TB" and "BB" numbers parented to the expression background.